The opening and closing polling-station records (AperturaCasilla and CierreCasilla) each declare the same set of fields: the row id, the six mesa directiva officials, FechaHora and Enviado. Any change to the officials has to be made twice and the two copies can drift. The shared fields should be declared once, leaving each record only the hour that is its own.

Today AperturaCasilla declares Id (with PrimaryKey and AutoIncrement), HoraApertura, Presidente, the two Secretarios, three Escrutadores, FechaHora and Enviado. CierreCasilla repeats the same list with HoraCierre instead of HoraApertura. The only real difference between the two is that hour field. I'll move the common members into an abstract base, ActaCasilla, and have both records inherit from it. Each record keeps only its hour property, so the opening record still ends up with HoraApertura and the closing one with HoraCierre. I'm using an abstract class rather than an interface so the properties and the PrimaryKey/AutoIncrement attributes on Id are written once. Abstract also stops the base from being created or used as a table by mistake.

The risk is the persistence layer. The attributes suggest SQLite-net. If so, the library probably reflects over inherited public properties and their attributes, so each table should keep its columns. Column order may change, which needs a check against any code that assumes an order. Any serialization used when AbrirCasilla or CerrarCasilla send these records needs the same look. A test should save and reload both types and confirm every field, Id and Enviado included, survives the round trip.